The brain context's members are split across two partial classes with different names, and this half also points at a model namespace that doesn't match the entity types. The project doesn't build. Both halves need to form one class so queries like GetModifications compile and run.

This half of the brain context is declared as the partial class ThoughtStore and imports WelreLio.Core.Entities. Members it relies on, such as Query<T> and Dispose, live in the partial class BrainContext, and the model types like ModificationLogEntry sit under WelreLio.Core.Model. Renaming the class to BrainContext and switching the using joins the halves into one type. That is simpler than duplicating Query<T> here or adding a forwarding wrapper. Other files probably still refer to ThoughtStore, and those references need a look.

In GetModifications, `var` infers IOrderedQueryable from OrderByDescending. The count branch then probably reassigns entries with a Take, which returns a plain IQueryable and won't assign back. Declaring entries as IQueryable<ModificationLogEntry> fixes that without changing the query. A test should check that a count of -1 returns every entry in the range, newest first, and that a positive count caps the result.